The banner ad rotation misbehaves in three ways. After a switch, the view that slid out stays visible, so the banner can end up with both views shown, and the next refresh quietly does nothing. Calling Refresh while the views are released (for example at zero opacity), or Suspend then Resume with auto-collapse disabled, raises an unhandled error. And suspending in the middle of a switch can leave rotation unable to continue afterwards. Refresh, Suspend and Resume should do nothing harmful when there is nothing to switch, and repeated refreshes should keep alternating the two views.

Today the switch storyboard slides the outgoing view up by RunningGrid's height, but nothing ever sets that view's Visibility back to Collapsed. Both the refresh path and the resume-time path decide what to load next by checking that exactly one of browser1 and browser2 is Visible and the other Collapsed. So once a single switch has finished, both views are Visible, neither branch matches, and further refreshes do nothing. The comment already says this ("when both or neither are visible, nothing happens"). That is why a second manual Refresh never produces a third refresh. The fix belongs in the storyboard itself. I'm adding an ObjectAnimationUsingKeyFrames on beHide, targeting "(UIElement.Visibility)", with a DiscreteObjectKeyFrame set to Collapsed at BannerSwitchAnimationTime. The collapse then lands exactly when the slide-out ends and stays in step with the animation's timing. I'd rather not set it from the Completed handler, because Completed does not fire when the storyboard is stopped.

The second problem is the same visibility checks reading browser1.Visibility and browser2.Visibility directly. When the views are released, as they are at zero opacity, those fields are probably null, and the access throws. Switching to null-conditional reads is enough. A lifted comparison of null against a Visibility value is false, so neither branch runs and nothing happens, which is what the comment now states. I'm applying this in both places that run the check, the Banner branch that does the refresh and the later branch that does the same alternation. The remaining lines of those methods still need a look for other direct uses of the browsers.

Third, the suspend branch stops whichever show storyboard is active. As the comment notes, Completed doesn't fire then, so whatever normally clears isSwitching on completion never runs. The flag is probably a guard against overlapping switches, so after a Suspend during a switch it would stay set and block rotation after Resume. I'm clearing isSwitching right after stopping the storyboards, since the switch effectively ends there.

Tests should pin down all three cases. A manual ad should reach Refreshed == 3 after two Refresh calls. Refresh at Opacity 0 should produce no "unhandled" output, and so should Suspend plus Resume at Opacity 0 with AutoCollapseEnabled set to Disabled. Unhandled exceptions go to the error stream, so the test output capture must tee Console.Error as well as Console.Out.